The settings page for the deflection threshold and calibration no longer behaves correctly against the updated tool representation model. The tool-state and feature names it relies on have been reworked across the client backend. The old "connected" and "full knowledge" states have given way to a single readiness state. The feature flags have also been renamed. The page must recognise a usable tool again, load the current preset when the tool becomes usable, flag tools without live load data, and offer deflection calibration only to tools that support it. Otherwise the settings UI stays broken or misleading.

Right now this component treats a tool as usable when its `ToolRepresentationState` is `Connected`. That check appears in the `isConnected` property, in the initialisation path where the tool is first picked up from `CurrentToolService`, in `OnStateChanged`, and in `UpdatePreset`. The component also gates two behaviours on features. The `CalibrateDeflection` child is rendered only when `Tool.Features` contains `AppFeature.Deflection` and the recorder is not recording. The " no-load" CSS class is applied when the tool lacks `AppFeature.SoundRecording`.

The state model is being unified so that `Ready` is the state where a tool can be fully used. Other components are moving to it as well: the navigation `ActivePageProvider`, the measurement and calibration steps, and the live data handler that used `FullKnowledge`. If this page kept checking `Connected`, it would disagree with the menu about whether the tool is usable, and it might never call `UpdatePreset`. So every state comparison here switches to `Ready`, keeping the same structure.

The feature checks need more than a mechanical rename. Calibration should depend on the tool actually supporting deflection calibration, so the gate becomes `AppFeature.DeflectionCalibration`. The no-load styling is really about whether the tool provides live load data, which `AppFeature.LiveViewLoad` expresses better than `SoundRecording`. I keep the existing `!recorder.IsRecording` condition on the calibration child as it is.

One edge case is a tool that reaches `Ready` only after the page has initialised. In that case `OnStateChanged` must still call `UpdatePreset`, and the check inside `UpdatePreset` must accept `Ready`, or the call does nothing. The " no-load" class is set only in the initialisation branch. That behaviour stays unchanged, but it probably deserves a later look.

Tests should pin down several things:
- A tool in `Ready` triggers `UpdatePreset` both at initialisation and on a state change.
- A tool in another state does neither.
- `CalibrateDeflection` appears only with `DeflectionCalibration` present and no recording running.
- The no-load class follows the presence of `LiveViewLoad`.